Two media behaviours are wrong. Encoding a speech buffer too short to fill one encoder frame hands back the raw input, so decoding that result yields garbage instead of nothing. Drag gesture events report the finger's tap count as `FingerCount`, not how many fingers are down. Short clips should decode to empty audio, and drag handlers should get a true finger count. Tests should lock both in.

`VoiceTools.EncodeSpeech` trims the length to a multiple of the encoder's `FrameSize` and encodes. It only builds the framed result, a header holding the length of what follows it plus the sample-length header plus the payload, when `encCount` is non-zero. Otherwise it returns `buf`, the caller's unframed input. `DecodeSpeech` probably then reads the first bytes of that raw PCM as headers, and with a buffer of 0xFF bytes those values are nonsense. I'll drop the early return and always emit the framed form, so an empty encode carries a zero-length payload. The decoder should then give back an empty array. Whether it copes with a zero payload still needs a look. For gestures, the drag event data sets `FingerCount` from `finger.TapCount`, which is about repeated taps, not touch count. I'll take it from `LeanTouch.GetFingers(true, 0, null).Count` instead.

For this test file I'll add two checks. Encoding 100 bytes of 0xFF with its own length and decoding the result must give an empty array. That is probably less than one frame, so it hits the zero-count path. The drag-begin log should also include `e.FingerCount`, and the single-mouse drag must log "begin box 1". The existing move, end and tap assertions stay as they are.